Correct taps on the puzzle board should each award a coin, but the coin handler does nothing, so no reward shows up. Also, when a row or column is completed, cells the player left untouched (still Empety) are not revealed like flagged or filled ones. The board should end fully revealed, and per-tap coins should count toward the player's gems.

Right now `Coin(Vector2 _pos)` has an empty body, so the per-tap reward never happens. `AddCoin` already exists next to it, so I only need `Coin` to call `coin.Born(_pos, AddCoin)`. That plays the coin animation at the tapped position and adds the currency once it lands. The updated test expects gems to rise by twice the true-cell count after solving: one coin per correct tap plus the level reward. After "Double" it expects three times. I still need to check that `AddCoin` credits the gem currency and that `Born` reliably runs its callback.

The second problem is in the row and column completion loops. They only re-sprite cells whose state is Flag or Fill. A cell still in the Empety state keeps its old look, so the board is never fully revealed. I'm adding Empety to both conditions so those cells get `SetSprite` with the value from `matris`. Explotion cells stay excluded, and the test now asserts that no cell ends up in the Explotion state after a clean solve.